Several test files start one of the programs under mono with their own near-identical copies of the same process-setup code. When that setup needs to change, every copy has to be edited and they can quietly drift apart. The tests should share one way of launching these programs.

In this test file, arc builds a ProcessStartInfo for "mono" on Arc.exe from the base directory. It sets the working directory to the given folder, turns off shell execute and redirects standard output. Another test does almost the same for usbDeviceDIsEn.exe, except that it also sets PNP_DEVICES_DIR in the environment and sets no working directory. I'm moving this into one helper in the shared Comuni class, AvviaMono, which takes the exe name, the arguments, a working folder and an optional pnp directory. It sets the environment variable only when that directory is given. arc then becomes a one-line forward with no pnp. I keep arc rather than inlining the call because the tests in this file already use it, and a wrapper keeps them unchanged.

Comuni now needs System.Diagnostics. In the usb test, the call passes radice both as the working folder and as pnp. That gives it a working directory it didn't have before, which is probably harmless but worth a look. For this file, behaviour should stay the same. Launching Arc.exe through arc should still work from the folder it's given and its redirected output should still be readable, and the existing tests already cover that.